When the grid search finds a slip circle whose ground crossings split the slip mass into two lobes, and the first lobe fails the thickness check, the analysis should fall back to the second pair of crossings. Today that fallback misbehaves: with exactly three crossings it fails instead of returning a surface, and in general it judges admissibility on the wrong crossings. The second lobe should be returned whenever it passes both the thickness and admissibility checks.

In DefineSlopeStabilitySurface, under ITERATIVE_SEARCH_GRID and when the top-line end-point check is not skipped, a surface that fails IsCriticalSurfaceTooThick is retried with IntersectionList[1] and [2] as its new boundaries, provided there are at least three crossings. Yet the admissibility call on that retry passes IntersectionList[2] and [3]. With exactly three crossings, index 3 is past the end, so the retry fails for exactly the case the Count >= 3 guard is meant to allow. Even with more crossings, admissibility is checked against a pair that is not the surface being returned.

The fix is to pass IntersectionList[1] and [2] to IsCriticalSurfaceAdmittable, the same pair that builds criticalsurface. I'll also reword the comment above the block so it says admissibility is checked against the new boundaries, not indices 2 and 3. I won't raise the guard to four crossings. That would hide the error but still check the wrong pair, and it would reject valid three-crossing cases.

The test builds a circle at (20,30) with radius 21 under flat ground at 10. A notch at x = 16 touches the circle and splits the mass. By my geometry the first lobe is at most about 0.38 thick and the second is 1 thick. With DminForMinRadiusGrid set to 0.5, I expect the first lobe to be rejected. I pass the three crossings, left, the notch, and right, and check that the result's X values are 16 and right. I still need to confirm that the thickness check compares against that Dmin setting.